The floodway data table form breaks on databases with gaps. A floodway row with no regulatory elevation, or with an increase but no with-floodway elevation, stops the load. A database with fewer note texts or note fields than the page has places for fails on save. Worse, when the load fails, closing the form still saves, overwriting the page and printtable rows with whatever half-filled grids remain. The form should open such databases, leave the missing values empty and save without error messages. A load that fails should leave the database exactly as it was.

Today PopulateData reads each floodway row and builds display strings for the elevations. Where the increase column is not null, it recomputes the increase from the rounded with-floodway and regulatory strings with Convert.ToSingle and writes both back through the recordset. It then clamps the regulatory value up to the profile's backwater elevation when that elevation is not the -9999 sentinel. Neither step checks for an empty string. A row whose regulatory is NULL, or whose with-floodway is NULL while the increase is set, probably makes Convert.ToSingle throw. The catch turns that into a failed load.

A failed load is where the damage happens. The constructor calls Close when PopulateData returns false, and the existing comment says Close still raises FormClosed, which runs UpdateDatabase against whatever the grids hold. So a database the form cannot read gets its page and printtable rewritten from partial data. I will keep the Close, since the user should not be left with a half-built form. I will add a dataLoaded field, set only at the successful end of PopulateData, and make the close path save nothing unless it is set. That is simpler than trying to tell every early-exit path apart, and it keeps the existing flow.

For the values themselves, the fix is to leave empty as empty. The increase is recomputed only when both elevations are non-empty. Otherwise the cell stays blank and nothing is written back for that row. The backwater clamp is skipped for an empty regulatory, so a row with no regulatory does not suddenly gain the backwater value. A row with a real regulatory below the backwater is still raised to it.

UpdateDatabase also assumes the database holds at least four note texts and nine note fields. A database that lacks some probably makes it index past the end. I will pad noteTexts and noteFields with blank entries up to those counts before they are used, so missing places save empty.

The tests should pin all of this down. In the loading test, row A has no regulatory and no elevation difference. Row B has no with-floodway elevation. Row C is added with a station longer than the grid shows, a regulatory of 99 and all notes NULL, so its null notes are not written from the grid. Note text 4 and the Increase note field are deleted. The grid must show three rows, an empty regulatory cell for A and an empty increase cell for B. UpdateDatabase must return true, and no message box may appear. Afterwards page has one row and printtable three. A's regulatory is null, and C's is 101, clamped to the 1% backwater. The failure test drops increase_note so the floodway query fails. It seeds a page row and a printtable row, opens and disposes the form, then checks both rows are untouched.

The tests need two small helpers. The profile list set-up is already inline in the existing FDT test, so I will move it into a shared method that gives a 10% profile with no backwater and a 1% profile with backwater 101. Both new tests must not block on message boxes. HecRasTests already has a private nested MessageBoxCatcher, so I will create it by reflection rather than copy it. I will read its Text field to assert that no message was shown, which probably works if it collects shown text into that field. That needs a check.